The DropCashEnumerator routine stores its state in fields named mz, na, nb through nz. Nobody can tell what each one holds, so the cash-drop code is hard to read or change safely. The state should have descriptive names, and only the values that really persist across yields should remain as fields. Behaviour must stay the same.

Today the enumerator keeps twenty-seven internal fields with meaningless names. The constructor stores the pickup index in ny and the Game instance in nz. The MoveNext body uses them as the pickup value (mz), the pickup transform (na), the shadow child and its material (nc/nd/ne), and an IEnumerator (nf) that walks the children through UnityRuntimeServices. Many of them are scratch values used only once, such as the random x in nk with the position copy nl, the z jitter nm with nn, and nb, which is assigned and never used after that. Keeping those as fields makes the state look larger than it is.

I am renaming the fields that carry meaning to Value, Pickup, PickupShadow, ShadowMaterial, Index and Owner. I keep Drift, SpinAxis, Spin and FallSpeed for the motion state. I am dropping the throwaway ones and using a local Vector3 position plus a foreach over the pickup's children instead. The body in the partial class has to change together with this file, and every reference there must be updated. A test should check that the pickup value is still clamped to at least 1, that PickupsIndex still wraps to 0, that the start positions are unchanged (y + 1.1 versus y + 0.56), and that the last child is still the one treated as the shadow.